The job test classes each carry their own copies of the same helpers: a button click followed by a few frames, and a frame loop that waits until a condition holds or a timeout runs out. These copies drift apart and bloat every file. The helpers should live in one place that all the job tests share.

ArtifactJobsTests currently defines a private Click, which fires the button's UIEventListener onClick and then runs five frames. It also defines an internal RunUntil that runs frames until done() holds or the seconds elapse, then returns done(). LiveJobsTests, WindowFixJobsTests, WindowJobsTests and CampaignJobsTests carry near-identical copies of the same helpers. I'm moving them to StartTests as internal statics and pulling them in with a using static StartTests directive, so the call sites stay unqualified.

RunUntil in this class is internal, not private, so other tests may call ArtifactJobsTests.RunUntil. Rather than chase those callers now, I'm keeping it as a thin forwarder to StartTests.RunUntil. Inside the class, that forwarder takes precedence over the imported static, so there is no ambiguity between the class member and the imported static. The private Click has no such constraint and can simply go. Behaviour should stay the same, so the existing artifact tests passing unchanged is the check that matters.